The build produces compiler warnings, and possibly ambiguity problems, in the custom call window and related files. There are unused WinRT stream imports, and an event declaration hides an inherited member without saying so. I want the project to build cleanly, with the intent made explicit.

CustomCallWindow imports both ABI.Windows.Storage.Streams and Windows.Storage.Streams, but it does not seem to use anything from either namespace. Unused WinRT namespaces add warnings and invite type-name collisions with the WPF types the file relies on, so I'll drop both usings. The class also declares its own SizeChanged event with explicit add/remove accessors that wrap SizeChangedEventHandler. Window already has a SizeChanged member, so this declaration hides the inherited one and the compiler warns. Renaming the event would break ICustomCallWindow and its callers. Marking it new keeps the interface contract and states that hiding is deliberate. Callers that go through a Window reference still get the WPF event, which I should keep in mind.

Other files need matching cleanup. Two places get an alias that pins ISnippetWindowFactory to Valnonia.Messaging.Interfaces. That suggests the name probably also resolves from another imported namespace, such as the Core interfaces. A constant in DpiHelper also probably needs internal visibility for reuse elsewhere. The check is simply a warning-free build, plus confirming that subscribers through ICustomCallWindow still receive resize notifications.